In the data store setting window (opened with /displaydatastore), the check boxes bound to the log file settings ("Monitor the data", plus the division, header and date suffix flags) do not reliably carry their state through to the saved setting. For example, adding a new ID, checking "Monitor the data" and pressing OK should store that flag in the model's data storage file, and reopening the window and selecting that ID should show the box checked again. Users need these flags to be saved and restored. The existing test only checks that the window opens, so it should also prove the round trip.

The designer binds m_monitorFlagCheckBox, m_divisionFlagCheckBox, m_headerFlagCheckBox and m_dataSuffixCheckBox to MonitorFlag, DivisionFlag, HeaderFlag and DateSuffix on m_LogFileBindingSource. It binds them through each box's CheckState property, with formatting enabled. The one test for this window, DisplayDataStore_OpensTheDataStoreSetting, runs Initialize with Drv, "ADXPRTSComm1", "/displaydatastore" and only checks that Initialize returns false and that a DataStoreSettingForm was shown. Nothing ever checks a box, saves, and reads the result back.

The flags look like booleans, since the file should hold <MonitorFlag>true</MonitorFlag>. CheckState is an enum with three values, so the binding has to convert between that enum and a bool in both directions. Probably that conversion does not give a clean round trip, and the value never reaches the model or never comes back to the box. Binding the Checked property instead matches the data type directly and needs no conversion. I could keep CheckState and add Format and Parse handlers, or change the model's flag types, but both are more code. Changing the model's types would also touch the file format, which the check boxes don't need. I'll switch all four bindings so they behave the same way. The CheckedChanged and Validating handlers stay attached as they are.

The test helper Run can only record a window and then close it, answering a "Yes" button if the window has one. To drive the form, I'll add an overload that takes an Action<Form> and keep the old signature as a forwarder so the other tests don't change. Two details matter here. First, the action has to run only once per form, because the form stays open across several timer ticks. A HashSet of forms already seen handles that. Second, pressing OK or closing the form can open a modal question. If that happened inside the Tick handler, the handler would block in the dialog's loop. So I'll post the action and the close with BeginInvoke. The dialog then runs outside the tick, and a later tick finds it and answers it. After the action runs, the form may already be closed, so I check IsDisposed and Visible before trying to close it again. A small Click helper finds buttons by name with Controls.Find(..., true) and quietly skips any that are missing.

The test should cover the whole round trip. In the first run it acts only on DataStoreSettingForm. It presses m_addButton, which gives the first free ID, 1. It then checks m_monitorFlagCheckBox and presses m_okButton. It asserts that Initialize returns false, that the form was shown, and that AD-XPRTS/M1Model/DataStorageFile.stfx under the test directory contains <MonitorFlag>true</MonitorFlag>. In the second run it selects the first item in m_idListView, reads the monitor box, and asserts that the box is checked. This pins down both the save direction and the load direction. It probably fails with the CheckState binding, which would confirm the cause.

I should also rename the test to describe what it now proves. The other three check boxes share the same fix, but this test exercises only the monitor flag. I'll still look at the code that writes the file, to confirm that OK is what saves the setting beside the model.